Some custom controls, such as the music equalizer, are never displayed by the desktop controller. When the library asks it to show one, that request should be treated as already handled, so the library falls back to its own built-in display. This behavior needs a test to lock it in.

The NowPlaying tests already exercise the sink's event handling, including unsubscribing handlers from MusicChanged. What they do not check is how the controller's action factory treats a custom control it does not render. I want to test that asking the ActionFactory for a display-custom-control action of type SCACTN_CUSTOMCTL_MUSICEQ, and then performing it, returns DONE_WITH_ACTION. That result tells the library the controller is finished, so the library's own control is used. The test fails if the equalizer is ever wired to a real program-side view without anyone deciding to do so.

To perform the action I need some other SCIAction as the argument. The simplest one at hand is library.createDisplayMessagePopupAction("", 0), which needs no setup. For this test to compile, the file needs a using directive for Welratra.Controller.Desktop.Actions. Nothing else should need changing.